Several local names in the scene-building code describe something other than what they hold, and that makes the geometry hard to follow. The deck model calls its local axes "west" and "north" though the model is placed and rotated by its caller. The track-section step is called "Minutes" though it is a distance. The lit-window width is called "down". In the terminal, "apronDepth" is really half the building's length. Please rename these so each name matches its meaning, and drop the needless temporary in the shade-brush helper. The rendered output must stay exactly the same.

The shade-brush helper builds a LinearGradientBrush from opaque black to clear black along V, stores it in shadeBrush, and returns it on the next line. The temporary adds nothing, so I return the brush directly. That is the easy part. The rest of the work is names that actively mislead.

In the deck builder the comment says the deck is built around its own origin and that whoever places the model supplies position and rotation. Yet the two direction vectors, (1,0,0) and (0,0,1), are called west and north, as if tied to the world compass. They are the model's own forward and right axes, and every Box call passes them in the forward, up, right slots next to MeshBuilder.Up, while the Roof call for the cabin passes them as forward and right with no up. I rename them fwd and right. That matches the f and r names used by the track code further down for the same kind of argument.

In the track-lighting loop, the constant Minutes is 10 and is the length of each step the cursor moves. The comment already calls it a 10-unit section, and the loop runs up to Reach * 2. I rename it Section. It is used in three places: the loop start and step, the cursor.Move call, and the lamp test where Math.Abs(run - Reach) % 30 is compared with half a step. All three take the new name. The values do not change, so there is still a lamp roughly every 30 units.

In the building-window code, down is Math.Min(4.5, l / n * 0.6). That is the horizontal width of a lit pane along the facade, and it goes into the depth or width slot of the Box depending on axis. Nothing about it points downward, so I call it pane. In the terminal case, apronDepth is 82.0 and Length is 164. The only use of apronDepth places the five service vehicles starting from -apronDepth + 19 along the building's long axis. So it is half the length, and I call it halfLength. I keep it as the literal 82.0 and do not derive it from Length. Length is declared after it as a const, and reordering would be a slightly larger edit than a rename. It still needs a look whether tying the two together is worth doing separately. The variable forecourt, 128 - width / 2 + 12, is the depth of the paved landside area, and I rename it apron, updating the comment on the Row call to match.

I checked for collisions in each scope. fwd, right and up are fresh in the deck method. Section does not clash with anything in the loop. pane sits beside at, t and axis. In the terminal block, width, Length and variant remain as they were, and apron is new there. Each renamed identifier is local, so no other file needs changes. The one thing to watch is missing a use. For example, if the lamp condition kept Minutes, the build would fail, which is loud rather than silent, so it is low risk.

Since this is meant to change nothing visible, the test to rely on compares built meshes before and after for the deck, a track section, a building with lit windows, and a terminal with a fixed variant. Vertex positions, colours, emissive flags and counts should match exactly, as should the shade brush's stops and endpoints.